Two customer-side behaviours have no automated coverage. The first is the sales report for one seller and a period (requirement 005.8). It should list only that seller's invoices and delivery notes from the period and leave out cancelled ones. The second is creating a new customer, which should open the customer card that Conf.ini calls for: the Gartevik card when GARTEVIK is set, the CFDI 4.0 branch card when FACTURARA is set, and the plain CFDI 4.0 card otherwise. Both depend on data and configuration that change often, so they need tests that catch regressions before users do.

I start with the report. frmFiltroReporteVentas takes a seller in txtVendedor and a format in txtFormato. btnAceptar builds the report and shows it in a frmContenedor. Along the way it writes the data to ReporteVendedor.xml in an XML folder at the root of the drive, and that file is the easiest thing to assert on. For the fixture I seed FACTURAS_CAB and REMISIONES_CAB with today's date. Seller V1 gets an active invoice (folio 1), a cancelled invoice with status C (folio 2) and an active delivery note (folio 7). Seller V2 gets an active invoice (folio 3). The rows cover the three ways a document can be excluded or included: wrong seller, cancelled, and the other document type. The expected set is exactly folios 1 and 7, read from the RESUMEN table of the XML.

Edge cases matter here. An XML file left over from an earlier run would make the test pass against stale data. I create the folder and delete the file before clicking, so only this run can produce it. The report viewer is modal, so I drive the click through Contestando and close frmContenedor when it appears. Then I read the file. The format path only has to exist, so a temp file is enough. I also depend on the report filtering by the default period that includes today; that is probably how the filter form initialises its dates, but I should check it.

For new customers, clsClientes.NuevoCliente chooses a form from Conf.ini flags under DATOS. The order matters: GARTEVIK wins over everything, then CFDI40 together with FACTURARA gives frmClientes40Sucursal, and CFDI40 alone gives frmClientes40. A theory with three inline cases fits better than three separate facts. Each case writes CFDI40=True and then, when a flag name is given, writes that flag too. The GARTEVIK case runs with CFDI40 also on, which pins down that GARTEVIK takes precedence and does not just win by default. I have to check that BaseDePrueba resets Conf.ini between cases, or the FACTURARA flag could leak into the plain CFDI40 case.

The assertion for the second test is simply that the expected form opened. Contestando waits for a window with that name and runs the callback, which sets a flag and closes the form. If the wrong card opens, the flag stays False and the test fails. Nothing in the production classes needs to change for these tests. They only exercise the existing filter form and NuevoCliente through the test harness's Ctl and Contestando helpers.